The window tests create frmMain and drive it on whichever thread xunit happens to run each test on. The program itself keeps all its windows on one UI thread. In the tests, forms end up on arbitrary pool threads, with no single-threaded apartment and no consistent owner. Control.Dispose in Dispose can then run on a different thread from the one that created the form. This makes the window tests unrepresentative and can make them flaky. Every test that shows or touches a form, and the cleanup of owned objects, should run on one dedicated STA thread, as the program's windows do. Assertion failures must still surface normally.

Today each window test calls this.ShowForm() directly on the test's own thread. It pokes at the form through reflection helpers such as Get and Call, and sometimes spins Pump until the form's private _next field reaches a value. ProgramFolderTest.Dispose then walks _owned and disposes each item on whatever thread xunit uses for teardown. Nothing guarantees that this is the thread that created the handles. Nothing makes the thread STA either. xunit's workers are plain pool threads, so forms created there get a thread-affinity and apartment setup the real program never has.

I don't want to add a hand-rolled SynchronizationContext or switch to an STA-aware test framework. My plan is a single background STA thread owned by the base class and fed by a BlockingCollection<Action>. It gets created once, in a static readonly field initialised from StartUiThread. It loops over GetConsumingEnumerable and runs each action in turn. Because the thread is a background thread, it does not keep the test process alive at exit. One thread for all tests mirrors "one UI thread" in the program. It also means a form created by one test and disposed later is always touched by the same thread.

The bridge is a protected static OnUiThread(Action). It enqueues a wrapper that runs the action, catches any exception into a local, and sets a ManualResetEventSlim in every case. The caller blocks on that event and then rethrows through ExceptionDispatchInfo.Capture(error).Throw(). Capturing this way keeps the original stack trace, so an xunit Assert failure inside the lambda still reads as the real assertion. Setting the event outside the try/catch matters. A failing action must not leave the test thread waiting forever. And because the exception is caught, the consumer loop never dies and later tests keep working.

In the test files I wrap each method body that creates or touches a form in OnUiThread: the layout check on setting.ini, Exit_ClosesWithoutAsking, the drag test, the image-button hover test, and the WM_DEVICECHANGE arrival test. The file writes that set up the folder can stay outside, since they have nothing to do with UI. Two places need care. BlackButton_OffersTheFoundPortsAndWaitsForAChoice calls Pump with a 15000 timeout. That now runs on the UI thread, which is what I want, because Pump presumably drains that thread's message queue while background work posts results back. UploadThroughTheWindow returns the final _next. A lambda can't return that value, so I capture it into a local set inside the action and return it afterwards. Dispose also routes the _owned disposal through OnUiThread. Clean stays on the calling thread because it only touches the file system.

Edge cases. Tests in different classes may now queue onto the same thread. That serialises their UI work. This is fine, and it probably removes cross-test interference rather than adding it. A test that hangs inside its action blocks every later UI action, so any Pump timeout has to stay bounded. Calling OnUiThread from inside an action would deadlock, because the nested action waits behind the running one. The tests must never nest it, and ShowForm itself must not call it. I should check that ShowForm and Pump don't assume anything about the calling thread beyond being where the form lives.

To verify, the existing assertions are the pins. The form shows with the expected ClientSize and button visibility, Exit closes it, dragging the message label moves the window by the mouse delta, hover swaps the background image, and a device-arrival message raises DeviceArrival. All of these should pass consistently now that they run on the STA thread. A deliberate failing Assert should report as an ordinary test failure and not as a hang.